The generated C# bindings for the Dalmenex session classes are cluttered with needless casts. Every check of the runtime type is written as ((object) this).GetType (). In other files, handles are read through ((global::Java.Lang.Object) this).Handle, even where the class already has those members. The casts add nothing, make the long JNI dispatch lines harder to read and review, and invite copy-paste noise. I want these bindings, starting with ObstructionsWhiteList, to use the plain member calls. Construction, dispatch and handle ownership must stay exactly as they are now.

In ObstructionsWhiteList the constructor compares ((object) this).GetType () against typeof (ObstructionsWhiteList). If the two differ, it builds the Java peer through JNIEnv.StartCreateInstance with the runtime type and "()V". The WhiteList getter, Add and Contains each compare the same cast expression against ThresholdType. On a match they call virtually through the cached method ID. Otherwise they call non-virtually on ThresholdClass, so a managed override that calls base does not recurse. The cast to object is the only odd part. The class derives from Java.Lang.Object, which probably does not hide GetType, so the call resolves to System.Object.GetType either way. Dropping the cast should keep the same runtime type and leave every branch unchanged.

I am choosing to simplify in place rather than pull the type check into a helper, such as an "is exact type" property. That would be a new member on many generated classes and would change their shape for no gain. Writing plain GetType () is the smallest edit that keeps the intent obvious. The dispatch rule and its comments stay put, and no JNI signatures, method IDs or ownership flags change. The same reasoning covers the Handle casts in the invoker and implementor classes. There the cast to Java.Lang.Object only reaches an inherited Handle property, which the unqualified name should also resolve to. I still need to confirm that none of those types declares its own Handle or GetType that would change which member binds.

This is a mechanical edit across sibling files. It covers InternalAvidVideoAdSession and InternalAvidManagedVideoAdSession and the listener invokers and implementors. I should search the whole bindings tree for both cast patterns so that none are left inconsistent.

Tests should pin down behaviour, not text. Build an ObstructionsWhiteList directly and a managed subclass of it, and check that both get a valid Handle. Check that Add followed by Contains returns true, and that WhiteList returns the added view. A subclass that overrides Contains and calls base must finish without recursing. That proves the exact-type check still takes the non-virtual path for subclasses.